The four-button custom message dialog has a first-button click handler whose name does not follow the button field it serves, which makes it hard to find and to match up with its designer wiring. The constructor chaining also carries cast noise. The dialog should read consistently and behave exactly as before.

Right now the field is customButton1, but its click handler is called custom1button_Click, and the designer hooks customButton1.Click to that name. Anyone searching for the handler by button name misses it. I'll rename the handler to customButton1_Click so it matches the field. The same edit has to go into the designer subscription, or the form won't compile. The other buttons' handlers probably deserve the same check, but I'm only touching the first one here.

The text-only ButtonsCustom4 constructor chains to the overload that takes a text and an Image for each button. It casts every null to Image. I'll drop those casts. That is only safe if no other nine-argument overload would also accept a bare null, such as one taking an Icon, since that would make the call ambiguous. I still need to confirm that against the other constructors. A quick test should build the dialog through the text-only constructor and click the first button, to check that the wiring and the result still hold.